The test for flipped paths checks a path whose mirrored points probably all fall in the "mirror in x about pointB" case. So the rule for points beyond pointB, reflection across the plane through pointA and pointB, is never checked. The test should pin down that case as well.

FlippedPathsMirrorEachPointAndAreKeptForReuse loads the path with GUID ending e04 from PathManager.getPath with flipping on. It expects (-7,0,12), (-0.5,0,8) and (10,0,8). It also checks that a second flipped request returns the same list, and that the unflipped path starts at (7,0,12). The comment in the test names two flip rules. A point beyond pointB reflects across the plane through pointA and pointB. A nearer point mirrors in x about pointB. A third point of (10,0,8) at the same z as the second looks like the simple x-mirror, so the reflection branch is probably left unpinned.

I would rather switch the test to a path whose third point lies beyond pointB than add a second test. The path ending e07 still gives the same first two flipped points and the same unflipped start, so every other check stays valid. Its third flipped point should come out at (6,0,26), which only the reflection rule produces. I still need to confirm that the e07 path exists in the path data with those points. The caching check with Assert.Same and the unflipped check need no change.